The CR progress bar in the invite-a-friend overlay does not reflect the user's actual progress. The fill should grow to match the loaded progress fraction. It should also follow the track's width when the layout changes. Without this, the bar says nothing useful about how close the user is to the next reward.

Today the overlay creates an InviteFriendViewModel, sets it as the Card's DataContext and starts LoadAsync, then makes itself visible. Nothing sets CrFill's width from CrProgressFraction. The value is only known once the asynchronous load finishes, which is after Show. The track's width is only known after layout. A pixel width therefore needs both inputs, and a plain binding to a fraction cannot produce it without a converter that also reads the track's ActualWidth. So I compute it in code-behind: CrFill.Width is CrTrack.ActualWidth times the fraction, clamped to 0 and to the track width. The clamp covers fractions below zero or above one.

I recalculate in two places. One is PropertyChanged on the view model, filtered to CrProgressFraction or an empty or null name, since that means every property changed. The other is CrTrack's SizeChanged. That handler has to be wired up in the XAML, which I still need to do. SizeCrFill returns early if _vm is null. I should also check whether Hide or a second Show leaves the old subscription attached. A test should pin down that the fill width equals the track width times the fraction, clamped at both ends, and that it updates after the load completes.